The section shape catalogue is being reorganised and the old pipe shape name is going away, so brace option visibility for IDs 20 and 147 must still recognise round pipe braces under the new shape. Otherwise these options vanish or the code breaks.

Right now option ID 20 is visible when FrontRightBraceSection matches either SectionShapes.Pipe or SectionShapes.HollowStructuralSection. ID 147 is the narrower rule and accepts only SectionShapes.Pipe. The SectionShapes members are being renamed across the solution, and other connection and viewmodel code is switching from Pipe to HSS_CALVALIN. Once Pipe is gone, these two cases will probably fail to compile, or they will stop matching what the database now tags as a pipe. I want to keep the rules exactly as they are and only point the pipe test at HSS_CALVALIN. I am not folding the two IDs together or moving them to the base class, because the comments spell out that 147 is deliberately stricter than 20.

The risk is that HSS_CALVALIN might be broader than the old pipe shape, or might overlap HollowStructuralSection. If so, 147 would start showing for plain hollow sections, so I should check what the new shape covers. The comments still say "pipe", which is still an accurate description of the intent. A test should confirm that a pipe-section brace shows both 20 and 147, that a hollow structural section brace shows 20 but not 147, and that an unrelated shape shows neither.